In the QIF expense import dialog, picking a property and clicking Set All does put that property on every imported row, and Save does store it. The grid on screen, though, keeps showing the old values in the Property column until something else makes it repaint. A user who checks the grid before saving cannot tell whether Set All worked, and may click it again or give up on the import. After Set All, the grid should show the new property on every row straight away. A test should lock in both the on-screen result and the saved ledger rows.

Right now the Set All handler in frmQIF loops over the rows of the grid's data. For each row it writes cmboProperty.Text into item 2 and ChosenCategory() into item 5, and then it returns. Changing the row items fixes the data, so btnSave persists the right values. DataGrid1 is never told to repaint, though, so the cells already on screen keep their stale pixels. This is probably because edits made straight through row items do not cause the old DataGrid control to invalidate the cells it has painted. The fix on the form side is to refresh DataGrid1 once the loop has finished. I prefer that to refreshing inside the loop or rebinding the data source. One repaint after all rows change is cheaper than one per row. Rebinding could also reset the current cell or the scroll position for no gain.

The harder part is the test. The existing QIF import test already drives frmQIF: it picks the UT category, clicks btnBrowse, then saves. Checking the data alone would not catch this bug, because the data was already correct. So the test has to look at what the screen shows. I'll add a helper, OnScreen, that calls Application.DoEvents so pending paints run first. It then copies the screen area under a control's rectangle into a bitmap and returns it as a base64 PNG string, which gives a cheap value to compare for equality.

In the dialog test I select "Oak Ave" in cmboProperty and capture the pixels of cell (1, 2) from GetCellBounds. That cell is in column 2, which is the Property column that Set All writes. Then I click btnSetAll and assert that the capture differs. Using row 1 makes sure Set All affects more than the first row. One caveat: CopyFromScreen reads real screen pixels, so the form has to be visible and not covered. That probably already holds, since the test shows the dialog, but it deserves a look on headless runners.

Finally, the ledger check after import gains MAX(Property), expected to be "Oak Ave" in "2|1245.25|UT|Oak Ave". That pins down that the property picked through Set All really reaches tblLedger, alongside the existing count, amount and category checks.